The Initialize-TlsCrl cmdlet class, and its Initialize-* siblings, do not build because the cmdlet attribute takes its verb from the wrong PowerShell verb class. The module should compile again, and users should still see the same cmdlet names, such as Initialize-TlsCrl.

InitializeTlsCrl declares itself with VerbsCommon.Initialize. PowerShell keeps Initialize in VerbsData, not VerbsCommon, so the attribute refers to a member that is not there and compilation fails. The fix is to reference VerbsData.Initialize. The value is still the string "Initialize", so the exported name stays Initialize-TlsCrl and ConfirmImpact.None stays as it is. I don't want to hard-code the string "Initialize", because the typed constant is what every other cmdlet attribute here uses.

The file also imports EvteTo.Bindings.Helpers. Nothing in the class appears to use it, and it probably doesn't resolve, so I'll drop it and keep the Model import. The same verb mistake, and similar stale usings, appear in the TlsCsr, TimeRangeFilterInfo, RAConfig, StatItem and other Initialize cmdlets, so all of them need the same treatment. I should still search the project for any remaining VerbsCommon.Initialize references. A test should check that the module builds and that Get-Command Initialize-TlsCrl resolves under that exact name.